The terminal code writes bare numeric codes into stock movements and transfer documents. The movement type appears as 201 in one form and as 0xc9, the same value, in another. The inventory document type appears as 601 in the transfer-numbering query, the Inventaries insert and the lookup by document number. Nobody can tell from the code what these numbers mean, and the same value written two different ways is easy to get out of step. The codes should be referred to by meaningful names everywhere they are used, and the values stored in the database must not change.

Right now the transfer form calls the movement procedure with @movementType set to the literal 201. The numbering query looks up the NumRanges prefix with Type = 601. The Inventaries row is inserted with [Type] 601, and in the same batch a Transfers row is written that points at the new ID. A separate form finds a transfer by number with [Type] = 601, and another form sets parameters[4] for the movement to 0xc9. 0xc9 is 201 in hex, so both paths send the same code, but nothing in the code says so. The existing comments ("Only rows of type 601", "number range for type 601") are the only hint of what 601 is.

My plan is to use the existing enums: WMSMovementType.LocationTransfer for the movement code and InventaryType.Transfer for the document type. In the places where the value is built into SQL text I cast to int, because an enum concatenated without a cast would put its name into the query, not its number. I also cast the SQLParameter value to int. Boxing the enum could let the data layer infer a different type or send the name, and an int keeps the parameter exactly as it is today. I'm not switching the inline 601 to a bound parameter. That would change the shape of the queries, and the goal here is only to name the values.

The thing that needs checking is that the enum members really have the values 201 and 601. If either differs, the movement procedure gets the wrong code, the NumRanges lookup returns no prefix (the comment already notes that PROC_NumRangeIncrease then yields NULL), and the lookup by number stops finding existing transfers. It's worth searching the project for other bare 201, 0xc9 or 601 literals used as these codes, so the change is complete. The comments that mention "type 601" may also be worth updating to the name.

A test should assert that (int)WMSMovementType.LocationTransfer equals 201 and (int)InventaryType.Transfer equals 601. It should also check that the generated SQL text still contains "= 601" and the inserted values still end in 601, which shows the cast produces the number and not the member name.